The AI racers driven by this script behave wrongly in several ways. Waypoint 0 is the container object itself, not the first real waypoint. The heading snaps the craft's top back to world up even on banked or sloped track. The turn amount reports a spike of about 360 degrees whenever the heading crosses 0/360. A boost can be cut short because a new timer starts every frame. And one frame with no ground under the craft resets its ground distance to zero. Racers should follow only the real waypoints, stay aligned to the track surface, report smooth turn values and get full-length boosts. The same fixes are needed in the other opponent and player scripts.

Right now getWaypoints fills the array with waypointContainer.GetComponentsInChildren<Transform>(). That call returns the container's own transform as element 0, so the racer first steers toward the container. I can either start targetwaypoint at 1 or drop the container from the array. Dropping it is better. Every wrap back to 0 after a lap would otherwise need the same special case, and waypoints.Length would stay off by one for anything counting waypoints. So I skip the first element and rewrite the Start comment to match. The other opponent scripts do the same, and the backup opponent's progress formula uses waypoints.Length, so the count must be honest. A container with no children would now give an empty array, which still needs a look.

rotationMagnitude is the raw difference of eulerAngles.y between frames. A turn from 359 to 1 degrees therefore reads as about -358 instead of +2. Mathf.DeltaAngle(previousRotation, current) gives the shortest signed difference, which is what a turn amount should be. The faceHeading step calls LookAt(position + forward) with the default world up. That keeps the forward direction but forces the roll level. Passing myNormal as the up vector keeps the forward and leaves the top facing the surface the ray tracks.

The boost coroutine is started every frame. While onBoost is set, each copy sets speed to maxSpeed and later sets onBoost false and restores normalSpeed. Many copies overlap, so an older one finishing can end a newer boost early. Restarting with StopCoroutine would also work, but a boostReady flag is simpler. The flag is cleared when a run starts and set again after it ends, and Update starts a run only when onBoost and boostReady are both true.

On distance: the hit field is overwritten on every Raycast call. A miss leaves it empty, so distance became 0, and hover code reading it would probably push the craft up as if it were buried. I now set distance only inside the hit branch, so a miss keeps the last real value. The player scripts handle a miss differently, using the ray length, and that is fine for them.

Tests should pin down these behaviours. The first target waypoint is the container's first child. A heading going from 359 to 1 degrees gives +2. Exactly one boost runs, for the full boostTime. On a tilted surface with faceHeading on, the up vector leans toward the normal. After a frame with no hit, distance still holds the previous hit distance.